The "Nowy w trybie śledzenia zmian" tile (new document in tracking-changes mode) has no end-to-end coverage. Its path runs through a sign-in, a server-side act search and a download wizard, so a regression in any of those steps could ship unnoticed. We want a test that drives the whole flow against the test server: pick a stored act by title, let the wizard download it, and confirm that the resulting package opens in tracking-changes mode, carries the chosen act's title and contains the main edit part.

The editor-services tests already cover act selection, for example the test that checks the selection lists the acts of the chosen collection. They also have helpers for building packages (Package), for answering modal forms (Answered) and for signing in (SignIn). What is missing is a test for the tile that creates a tracking-changes amendment from an act held on the server. That flow is entered through CreateNewTrackingChangesAmendment on ICreateFileControllerSingleton, and nothing pins down what it produces.

To make the flow run, the server has to hold a document worth finding. I build an uchwała package with a recognisable title, "w sprawie budżetu miasta". I save it in the store as a part and merge it, then save a document record whose DocumentMetric is read back from the stored title and whose FileModels entry points at the zipx. The selection form probably filters by legislative body, so I also add a default legislative body, "Rada Miasta Testowo", to the config file. Without it the act might not be listed at all.

Three kinds of modal form appear. The sign-in form is recognised by the program caption plus a TextEdit, and SignIn handles it. On the SelectLegalActForm I search in the advanced menu's txtTitle for "budżetu", press Wyszukaj, then Wybierz. Everything else is the download wizard. There I press Next, pump the message loop until Next is enabled again, because choosing the act is asynchronous and clicking too early would do nothing, then press Next to download and once more to finish. The pump waits up to 10000 ms. All of these UI actions go through BeginInvoke so the handler returns and the modal loop keeps running. I am not stubbing the server or the wizard, because the value of this test lies in exercising the real path together.

The main risk is timing in the wizard. If the button text or the enabling order differs, the test hangs or fails. The find-by-text with "Next" is a guess that still needs checking against the wizard's real labels. The final two clicks also assume Next turns into Finish in place.

The assertions should pin down the outcome rather than the steps. created.Succeed must be true. Opening the file with ZipxFileController and loading its configuration should show UnitTrackingChanges.TrackingChangesMode set and Mark.FullTitle.Title equal to the chosen act's title, which proves the selected act is the one that was downloaded. The package must also contain ZipxFiles.MAIN_EDIT. No production code needs to change for this.